In the lug setup, choosing the bore diameter as the second dimension while the matching first-dimension option is selected does not take: the new choice is cleared straight away. Separately, saving the lug solution as CSV before any solve has run fails instead of telling the user there is nothing to save. Both should behave sensibly, with each case covered by a test.

curve_input unchecks the partner of every checked radio button in a fixed order, whichever button raised the event. When RadioButton7 is checked and the user clicks RadioButton12, the first test sees RadioButton7 still checked and clears RadioButton12, so the click undoes itself. Testing only the button that is the sender makes the click win: it clears its partner and nothing else. I keep the six pairs and their mapping as they are. The CSV export copies temp_solve.csv from the temp folder with no check, so before any solve the copy fails. I will check that the file exists first, and if it does not, show a message box telling the user to run the solver first.

The test should click RadioButton12 and assert that it is checked and RadioButton7 is not, then click back. For the save path, it deletes any leftover temp_solve.csv and saves before solving. It then expects two closed windows, the dialog and the message, and no output file. After generate_rework it saves again and compares that file with the temp CSV. To do this, Closer needs an optional path that it types into the Mono save dialog's file-name box before clicking Save.